Several of our UI test classes (the colouring, ad, shop and play tests) each carry their own copy of the "go to the level select, click a stage's button, wait for the game, settle" sequence. The copies have drifted: the colouring tests only wait for the game screen to appear, while the others also wait until the loaded level is the stage that was clicked. We want one shared, consistent way to open a stage from the menu, and to wait for a stage that loads on its own, so every test starts from the same settled state.

Right now ColouringTests has a private static Open(int stage) that steps until Game.MenuShown, clicks Game.Sections()[0].levelButtons[stage], steps until Game.GameShown, waits one second and calls Play.Settle(). AdTests and ShopTests inline nearly the same thing inside their launch helpers, and PlayTests has its own OpenFromMenu. The difference that matters is the wait condition: the other three step until Game.GameShown && Play.Level.stageIndex == stage, labelled "the logo", while the colouring copy accepts any game screen. If a previous stage's game is still flagged as shown during the transition, the colouring version could proceed against the wrong level.

The cause is plain duplication, so the fix is to move the sequence into the shared Play helper. I split it in two: Open(stage) waits for the menu, clicks the button, then hands off to Ready(stage), which holds the stricter wait, the one-second pause and Settle. The split exists because AdTests and ShopTests have a branch where stage is 0 and the game starts without going through the level select; that path needs only the waiting half. Keeping Ready separate lets those helpers become "if stage > 0, Open, else Ready" instead of a conditional block around the menu steps. I could have given Open a flag to skip the menu, but two named steps read better at call sites and match the two situations callers actually have.

In ColouringTests I delete the private Open and point every call, including the one after clicking ui.backButton in the persistence test, at Play.Open. PlayTests loses OpenFromMenu; its launch helper, which already stepped to the menu first, just calls Play.Open, since the menu wait inside is harmless when the menu is already up. The BackToMenu followed by reopen call sites switch too. Inside Play the stage check uses Level.stageIndex directly since it lives in the same class.

The edge case to watch is that the colouring tests now also require the stage index to match. That should hold because they click exactly that button, but if any colouring level maps to a different stageIndex the wait would time out, so I'll keep that in mind when running the suite. Another is reopening after going back: the menu wait must see the level select again, which the existing back-button tests already rely on.

No new test is needed; the existing suites exercise both paths. What they should continue to pin down is that after Open or Ready the shown level is the requested stage and no fill is running, so assertions on colours, buttons and canvases start from a settled, correct level.